There is currently no way to grant premium as a number of days, for example when a premium shop item is meant to give premium. Granting days should lengthen a running premium, or start premium now if it has lapsed, so players never lose time they bought.

The premium module holds State.PremiumEndTime and answers IsPremiumActive(now) and TimeToFinish(now), but nothing moves the end time forward. Simply adding days to PremiumEndTime would be wrong once premium has expired, because that end time lies in the past. The days would then be partly or wholly used up before the player gets them. So the base must be the current end time while premium is active, and "now" otherwise. How IsPremiumActive treats an end time exactly equal to now still needs a look, since that decides which base is used at the boundary.

The existing methods take now as a parameter. I resolve SharedTime from ContainerHolder instead, because the likely caller is a premium shop item's grant, which has no time at hand. This also matches how the special offers module reads the time. After changing the end time, I invoke OnBuyPremium so listeners refresh just as they do after a purchase. Tests should register a SharedTime and check three things: days added to an expired premium count from now, days added to an active premium count from its end time, and the event fires.